The home tooltip test only proves that the pistol's damage line appears when hovering it. Nothing checks that hovering a different item afterwards hides the pistol's stale lines. The test can't catch that today, because Program.Show also reports text on hidden objects. Tooltip text should reflect only what is actually visible.

Right now Program.Show collects every Text under the named object by calling GetComponentsInChildren<Text>(true). That includes inactive children, so any line the tooltip manager switched off still shows up in the dump. If I hover the pistol and then a trauma kit, the pistol's "standardItemText1: 1-9m (tiles) Effective Range" line may stay in a disabled slot, and the test would report it as if it were shown. To make Show mean "what the player sees", I'll drop the includeInactive flag for Text only. The ItemDisplayObjectScript listing stays with true, since other tests probably rely on it.

In the test, I'll mouse off the pistol with HandleMouseOffTooltip. Then I'll start the countdown on the trauma kit, run 20 frames as before, and assert the range line is absent. I'll check that earlier Show-based assertions still pass, because hidden text no longer counts.